Code that asks the site API for an account's licenses has to turn the raw response into one result: the licenses, whether the server was unreachable, and the server's error when no licenses came back. Each caller builds this itself today. One shared way is wanted, so callers cannot drift apart.

AppAccountHelpers already exposes the pieces separately: ParseLicenses reads the license list from a SiteApiResponseDto, IsUnreachable reports a connection failure, and GetServerError pulls out the server's message. Anything that wants an AccountLicensesResultDto has to call all three and decide when the error applies. That logic probably sits in more than one caller, and those copies can disagree. I will put a small static wrapper in LicenseHelpers, because license-facing code probably already goes through that class. It delegates to AppAccountHelpers and does not reimplement any parsing, so there is still only one parser. This class then needs the CYRINO.Contracts.Dtos.AppAccount namespace imported.

The rule is that Error is filled only when the parsed licenses are null. IsUnreachable is copied straight from the response, whatever the licenses turn out to be. An empty list that is not null therefore counts as success and carries no error. Callers that build the result by hand still need to be found and moved over to the shared wrapper.

Tests should check three cases. A valid response gives licenses and a null Error. A response with no parseable licenses gives a null Licenses and Error set from GetServerError. An unreachable response is reported through IsUnreachable.